Two crypto round-trip tests turn their `data` string into bytes with ASCII encoding. Any character outside 7-bit ASCII is silently replaced, so non-ASCII input is never actually run through the library. The tests should feed the real characters through so round trips with such data are checked.

Both tests build `inStream` from `new ASCIIEncoding().GetBytes(data)`. ASCIIEncoding swaps every character above 0x7F for a question mark. Any accented or other non-ASCII text in the test data therefore reaches the library as '?', and the check passes without exercising those bytes at all. The fix is to choose encodings that keep the characters. I use UTF8Encoding for the first test. For the second I use `Encoding.GetEncoding("ISO-8859-1")`, so one test covers multibyte sequences and the other covers single-byte high values.

How each test turns `outStream` back into a string for comparison still needs a look. If it decodes with ASCII, it has to switch to the same encoding as the input, or the round trip fails. The tests should pin down that a string containing non-ASCII characters survives encryption and decryption unchanged under each encoding. On some runtimes ISO-8859-1 probably needs an encoding provider registered, which I should confirm.